In the StarWheel logic, the block that copies the preference keys into the for-each node's string list is hard to read. It appears twice, in the entry method near the top and in a second relay method further down. Each copy goes through an extra array variable, a separately summed total size, and a very long iterator name, and none of them add anything. I want both copies simplified so the intent is obvious at a glance. Behaviour must stay exactly as it is today: same resizing rule, same copy, same failure when the key array is null.

Right now each of the two blocks assigns local_pref_keys_System_StringArray to an untyped Array local. It then adds that array's Length into iTotalInputListsArraysSize, which starts at 0. It resizes logic_uScriptAct_ForEachListStringAuto_List_135 only when its Length differs from that total. Finally it copies with a long-named running offset that starts at 0 and is advanced after the copy. There is only one source array, so the total is just the key array's length and the offset is always 0 when the copy happens. The indirection makes a reader hunt for a second input that does not exist.

I'll drop the Array alias and the size accumulator. Both the Length comparison and the Array.Resize call will read local_pref_keys_System_StringArray.Length directly. The null check and Array.Copy will also use the key array itself. I'll keep a running offset, renamed to a short index, and keep advancing it after the copy. The surrounding comment says the offset is a running index so more inputs could be appended later, and keeping the variable keeps that comment true. The increment after the copy has no effect today, but leaving it costs nothing.

The two blocks are identical, so a shared helper is an obvious alternative. I'm not doing that here. The goal is a readability cleanup that keeps each method's structure and ordering as it is, and both call sites stay short once the noise is gone. A helper could still come later if more of these copy blocks need the same treatment.

Several behaviours need to stay exactly as they are. The key array is still read fresh on every entry, so edits to local_pref_keys_System_StringArray between calls are still picked up. A same-length key array still reuses the existing buffer and overwrites its slots. A differing length still triggers Array.Resize to the key array's length. A null key array still fails on .Length in the resize comparison before the null check is reached, just as it failed on the accumulator line before. The comment above the block describes exactly that, so the comment stays accurate. Changing the null ordering would be a behaviour change, and it belongs in a separate piece of work. The Array.Copy call now receives a string[] rather than an Array-typed local, which binds to the same overload and copies the same elements.

Other things need checking. The name index is declared inside a nested block, and C# rejects a nested local that clashes with one in an enclosing scope, so I need to confirm neither method already has an index local or parameter. That check covers both the entry method and the relay method. The file probably has other for-each copy blocks built the same way, and they are worth a look for consistency, but they are not required for this change.

A test should pin down the preserved behaviour. Entering with a key array of the same length as the current list should leave the same buffer in place, with its contents replaced. Entering with a longer or shorter key array should resize the list to exactly that length, with matching contents. Changing the key array between two entries should be reflected in the second one. Running the second relay method should produce the same list as the entry method for the same keys.